Scanner discovery and scanning through WIA do not work. Listing scanners fails before any device is returned, and the scanner name is not read from the device's properties. A scan asks for the image in a format WIA does not recognise. A duplex-capable feeder is reported as not supporting duplex. COM objects are also left alive after discovery and after any scan that fails before the image is read. I want discovery to return the real devices with their names and duplex capability, scans to return a bitmap, and every WIA object to be released on both paths.

Discovery gets the device list with managerType.GetProperty("DeviceInfos") on the COM-created manager, and the scan path does the same. For a late-bound COM object, reflection on the runtime type finds no such property. The null-forgiving operator only hides that, so the GetValue call then throws a null reference exception before any device is touched. Even if it returned something, casting to IEnumerable<object?> would not fit a COM collection. I will read DeviceInfos through the existing InvokeProperty helper, which goes through IDispatch, and cast the result to the non-generic System.Collections.IEnumerable. That is what a COM enumerable actually exposes.

The name is read as InvokeProperty<string>(storageInfo, "Properties"), so it tries to cast the whole property collection to a string. The intended value is the "Name" entry of that collection. I will move the name read below the line that fetches deviceProperties and index it by "Name", then read its Value. InvokeIndexer only accepts an int today, so I will widen its index parameter to object. WIA property collections accept either a position or a property name, so numeric callers such as the 1-based item lookup after Scan keep working unchanged.

Transfer is passed WIA_FORMAT_BMP, which is the int 42. WIA identifies transfer formats by GUID strings, so the constant becomes the BMP format GUID. InvokeMethod currently types its optional argument as int?, which cannot carry that string. I will make it object? so the null-means-no-arguments rule still holds and the int scan source is simply boxed. The other route the code suggests is a second overload for strings. That would duplicate the InvokeMember call for no gain, since the value goes into an object array anyway.

SafeGetBool treats an int as true only when it equals 1. The document-handling value it reads is a set of flags, not a boolean, so a duplex feeder reporting several bits comes back false. I will test the duplex bit, 0x0004, instead and update the summary to say so. One consequence matters: a value of exactly 1, which the old check accepted, is now false, because that bit is not the duplex flag. The string and sub-item branches stay as they are.

For lifetimes, discovery currently releases nothing. I will release deviceProperties, storageInfo and deviceInfo at the end of each iteration, and the devices collection and manager before returning. In the scan path, the device lookup, the "not found" throw, ApplyDeviceProperties, Scan, the indexer and Transfer all run before the try. A failure at any of those steps skips the finally. I will declare items, firstItem and stream as null up front and move all of that work inside the try. The finally then covers every failure, and anything never reached is still null. ReleaseComObject probably tolerates null, given how the finally already calls it, but I should confirm that. I also need to check how the rest of that finally treats targetDevice and manager. A throw partway through discovery still leaves that iteration's objects unreleased, which is worth a follow-up look.

Tests against real WIA are hard, but a few things can be pinned down. SafeGetBool should return true for an int with the 0x0004 bit set alongside other bits, and false for 1. InvokeMethod should pass the BMP GUID string through to Transfer. A scan for an unknown scanner ID should throw the "não foi encontrado" error and still release the manager. Discovery against a fake IDispatch object should enumerate DeviceInfos and return the Name property's value as the scanner name.